The spell tooltip setup in TreeMagicSkills loops over a spell's help entries using the variable name in_magic. The name is misleading and breaks C# naming conventions, which makes the loop harder to read. It should be renamed to say clearly that each item is a spell help entry, with no change in behaviour.

The tooltip loop in TreeMagicSkills walks spell.AttributeSpell.InfoSpellHelps. For each entry, it checks that DamageAssets.Instance.damageMagicPosition exists, creates an icon object under the Canvas, names it and assigns the sprite from the entry's HelpFullInfo.Icon. The loop variable in_magic uses snake_case, which clashes with the camelCase used elsewhere in the file. It also suggests the item is a magic or spell, when it is really a help entry of the spell. I'll rename it to spellHelp, which matches the collection's element meaning.

This is a pure rename. The loop's iteration, the null check on the parent position and the sprite assignment stay the same, and the variable is used only inside this loop, so nothing outside needs to change. The same naming cleanup belongs in ScillsInterface, where the flag chek becomes isCommon. No new test is needed. Existing behaviour, where one icon per help entry carries that entry's icon, should simply still hold.